Database queries that are supposed to only read data can still write. A query that selects into a table, or one that truncates a table, passes the keyword check today. Both should be refused with a reserved-keyword error, both when an alert's database query is validated and when a custom SQL query is saved.

The validation upper-cases the query, strips comments and, beyond requiring SELECT or EXEC, matches it against a word-bounded list of forbidden keywords. That list covers ALTER, CREATE, DELETE, DROP, INSERT (optionally followed by INTO), MERGE, UPDATE, SET and DBCC. It does not cover TRUNCATE or a bare INTO. So "SELECT Title INTO #Titles FROM ..." still contains SELECT, matches nothing and is accepted. The same pattern is written out separately in CustomSQLQueryValidation, so I have to extend both copies in the same way. Otherwise the alert path and the custom-query path would disagree.

Adding INTO and TRUNCATE as plain alternatives fits the existing approach. INSERT INTO is still caught by its own alternative. The \b anchors keep words like INTOTAL from matching, though a string literal or bracketed name containing INTO would now be refused. That is the same trade-off SET already carries. A test should pin down the "reserved keyword: INTO" and "reserved keyword: TRUNCATE" errors from ValidateDatabaseQuery, and check that InsertCustomSQLQuery throws for the SELECT INTO query.